When a step in the buffer-copy routines throws (CopiaProgrammazioneSuBuffer40 and the similar copy methods beside it), the error is swallowed. The cursor goes back to the default, but the copy carries on with the next group. The buffer ends up with a group silently missing or half-written, and the caller gets no sign that anything failed. A failing step that returns false already stops the copy. A failing step that throws should stop it in the same way and reach the caller as an error. The cursor must still be restored.

Each of these copy methods fills BuffPrgSOURCE group by group with MemoryCopy steps, and each group sits in its own try/catch. When a step returns false, the method returns at once and no later group is written. When a step throws, the group's catch only sets Cursor back to Cursors.Default and drops the exception. Execution then falls through to the next try and keeps copying. Only the very end of each method sets memoryCopy to null and resets the cursor. The doc comment and the trailing comment in CopiaProgrammazioneSuBuffer40 describe this continue-after-exception behaviour explicitly.

That is the problem. The two failure paths disagree. A false return gives a clean stop, but an exception, which is the more serious failure, gives a buffer with a hole in it and a method that finishes as if everything were fine. Whatever uses BuffPrgSOURCE afterwards cannot tell a complete copy from one that skipped the partitions group or any other group. Because the exception is gone, nobody can diagnose what went wrong either.

My fix is to keep every catch as it is and add a bare rethrow after the cursor reset, in every group of every copy method. The cursor is still restored before the exception leaves. The bare form keeps the original stack trace, which rethrowing the caught variable would lose. I considered folding each method into a single try/finally for the cursor, but that restructures dozens of blocks across several long methods, and the per-group shape is what the code already uses. Changing its behaviour in place is the smaller and easier-to-review step. I also considered turning the exception into a false return, but that would throw away the error details the caller may need.

On a throw, memoryCopy is not set to null, and the cursor reset at the end of the method is skipped. That matches what already happens on a false return, since those final lines are reached only when no step returned false, and the catch has already reset the cursor. Whether leaving memoryCopy set matters on the next call still needs a look, but it is no worse than the existing false-return path. A throw from the first group now means nothing after it is written. A throw from a late group leaves the earlier groups in the buffer. That is the same partial state a false return leaves.

Callers are what else has to change, or at least be checked. Until now these methods never let an exception out, so callers probably do not expect one. Every call site needs a look to confirm it catches and reports the error sensibly rather than letting it escape an event handler unhandled. Alongside the code, I need to rewrite the summary on CopiaProgrammazioneSuBuffer40. I also need to update the comment in the first catch and the closing comment so they say that a throw ends the copy and passes the exception on.

A test should make one MemoryCopy step in a middle group throw. It should then check three things. The exception reaches the caller with its original type. No group after the failing one is written to the buffer. Cursor ends up at Cursors.Default. A second test should confirm that a run with no failures still writes every group and finishes with memoryCopy null and the default cursor. A third should confirm that the false-return path still stops without raising anything.